The supplementary-formula lesson has no automated check that a learner can finish it by dragging pieces into place. Each question leaves one of three expression slots empty. A test is wanted in which a logged-in session fills the empty slot in every question by dragging the correct piece, confirms the answer, and finishes the level with full success, so that regressions in drag-and-drop answering are caught.

The existing lesson tests in this class open a lesson through Session, script input with s.Run and wait with s.Until. The supplementary-formula manager has no test of this kind. On level 1 it keeps m_randomPos, an array of lists that records which two of the three slots (Left, Middle, Right) are pre-filled for each question. The empty slot is the index missing from that list. The matching piece is Choice/Num/0 for the pears' number, Choice/Sign/2 for ×, and Choice/Num/1 for the box count. I read m_randomPos through the reflective Field helper instead of inferring the empty slot from the UI, because the UI would need knowledge of the rendering.

I loop over 7 questions. For each one I drag the piece into Expression/slot, wait 0.5, and click Sure. Then I wait until Progress() shows the rounded percentage (test+1)*100/7 or the level reports success. Checking success as well covers the last question, where the progress display may not update before completion. Between questions I wait for Sure to reappear. At the end I assert currentLevelSuccess, a percentage of 1, and no exceptions. The count of 7 and the slot mapping are assumptions about level 1 that I should confirm against the manager.